Local variable names in the reward detail factory's Create method are cryptic abbreviations like t, rdot and rdo. They make the lookup-and-instantiate logic hard to follow. Rename them descriptively so the code reads clearly, with no change in behaviour.

Create takes a CReward and looks up its runtime type in rewardTypes. If it finds a detail type, it builds one with Activator.CreateInstance, calls SetReward on it and returns it. Otherwise it logs a warning on the "reward" channel with the reward type's name and returns null. The logic is fine, but t, rdot and rdo force the reader to decode which Type is the reward's and which is the detail class. I'm renaming them to rewardType, detailType and detail. The warning text and the existing comment about parameterless constructors stay as they are.

This is a naming cleanup only, so I'm not restructuring anything. I could drop the null initialisers or declare the out variable inline, but that would go beyond readability and widen the change. The same kind of renaming is going into other files, such as the resource consistency checker's check and outstr, so the style stays consistent. Any existing tests should pass unchanged. A useful test would check that a registered reward type yields a detail with the reward set, and that an unregistered one yields null.